The one-time "how to shoot" tutorial popup can open in ordinary chapter stage games whenever the tutorial step is GamePlay01. It should appear only in the first tutorial game it belongs to. That game is a PVP stage. When it pops up in a chapter stage, it covers that game and uses up the one-time flag before the real tutorial game is played.

After StartWaitInput, GameStage checks two things: that UserData.Inst.dynamic.tutorialStep equals Const.TutorialStep.GamePlay01, and that userStuff.tutorialGamePlay is still false. If both hold, it sets the flag and queues PopupType.TutorialGamePlay. Nothing checks which kind of game is running. So a stage started from the chapter list at that tutorial step gets the popup too. That is probably what breaks the new test: pressing Escape there should open the GamePause popup, but the tutorial popup gets in the way. Because the flag is set inside the same branch, a chapter game played first also spends the tutorial before the intended game.

I'll add gameStrategy.isPVPStage to the same condition. This leaves the tutorial step and the flag alone. Since the flag is set only inside the guarded branch, non-PVP games no longer use it up. The test should play from the chapter list and check two paths. Escape opens the pause popup, and closing it returns to WaitInput in GameMode.Stage. Escape again, then choosing the lobby option, lands on the Stage page.